The data-entry user controls fail to compile because their generated code refers to the text-box user control as a global `CMSTextBox` type. No such type exists in the global namespace; it lives under the `ASP` namespace. The collection-name entry control, and the other data-entry controls that embed `CMSTextBox`, need to build cleanly again so these pages work.

Right now the builder for `txtCollectionName` declares its return type and its local `@__ctrl` as `global::CMSTextBox`. The `WebObjectActivator.GetService` path casts to that type and calls `typeof` on it, and the fallback path calls `new global::CMSTextBox()`. The tree-building method also declares `@__ctrl5` with that type. Because the `global::` prefix pins the lookup to the root namespace, any `using` directive, including `using ASP`, cannot rescue it. The reference can only resolve if `CMSTextBox` really sits in the root namespace. It is probably compiled as an ascx user control under `ASP`, and that fits the `InitializeAsUserControl` calls in sibling controls.

I plan to fully qualify every occurrence as `global::ASP.CMSTextBox` and not drop the `global::` prefix. A bare name could bind to some other `CMSTextBox`, for example one under `Velrarix.CMS.Web.Controls`, which is still imported elsewhere. Every occurrence in each file has to change together: the method signature, the local, the cast, the `typeof`, the constructor call, and the caller's local. A mismatch anywhere would fail to compile or give the wrong type to `WebObjectActivator`. The same fix applies to the dial-rule, relay, feature-key and SNMP entry controls. A test should confirm these controls compile, and that the activator is asked for `ASP.CMSTextBox` and gets back that type.